In the dynamic form, a required field flagged as missing on one submit attempt stays flagged after the user fills it in and submits again. The stale warning misleads users. Each attempt should flag only the required fields that are still empty, as the other forms already behave.

IsDynamicFormCompleted walks the required Elements and switches on each element's CustomView, for example DesinsectisationView, to decide whether it is empty. The doc comment already admits the problem: IsMissing is only ever set to true in this loop and never cleared. So once a field is flagged, filling it and retrying leaves the flag up, unless some other code resets it. The task says the other forms clear the flag, so I'll match that. At the top of the per-element lambda, before the switch, I reset x.IsMissing to false, and each case then sets it back to true only if the field is still empty.

Resetting inside the loop, rather than clearing it in each switch branch, covers every view type at once, including any added later. It only touches required elements. Non-required ones are never flagged here, though I should check nothing else sets IsMissing on them. I'll update the doc comment as well. A test should flag a required field on one attempt, fill it, call the check again, and expect IsMissing to be false while fields that are still empty stay true.